Looking up the screen position of a 3D object that sits inside the HUD canvas, such as a minigame's bandage, gives a wrong pixel. It is projected through the gameplay camera even though the HUD camera renders it. Such objects should resolve to where they actually appear on screen.

The screen-position helper that `Where` relies on has two paths. A `RectTransform` is projected through `Camera.main`. Anything else takes its `BoxCollider` centre, or its own position if it has no collider, and always projects that through `HospitalScene.GameCamera`. That second path assumes every non-UI object lives in the 3D gameplay world. A minigame's bandage breaks this: it is a plain 3D transform laid out under a canvas, so the HUD camera draws it. Running its point through the gameplay camera yields a pixel that has nothing to do with where it is drawn.

The smallest fix keeps the collider-centre logic and changes only which camera projects the point. If the object's parent is a `RectTransform`, it counts as laid out in the canvas and uses `Camera.main`; otherwise it keeps using the gameplay camera. Checking only the direct parent is a heuristic. A 3D object nested deeper under a canvas would still pick the gameplay camera, so that case probably needs a later look. I also update the comment on `Where`. A test should check that the bandage's reported pixel matches its visible location, and that ordinary world objects and UI elements report the same positions as before.